Experiment scripts read and write Lab3D.mouseState as bare integers: 1 means pressed and 0 means released. These magic numbers are hard to read and easy to get wrong. The glass-rod pick-up and drop checks should use named mouse states, with behaviour left unchanged.

In this script's Update, the glass rod counts as picked up when gmeBoLiBang is on layer 8, Lab3D.mouseState equals 1 and isBoLiBang is not yet set. On a later frame where mouseState equals 0 while isBoLiBang is set, the drop position is checked against the beakers. The meaning of 1 and 0 appears only in comments elsewhere, so the code does not say what it is testing. Lab3D.mouseState is probably becoming a typed state shared across the experiment scripts. The comparisons then need named values: DOWN in place of 1, UP in place of 0. I keep the DOWN and UP comparisons in the same places so the pick-up and release logic stays exactly as it is.

Every other script that compares or assigns mouseState has to be updated to match. Examples are the Start methods that reset it to 0 and the stirring handlers that test for 1. Any mix left behind would probably stop compiling once the type changes. Values other than 0 and 1 may exist, and I still need to check how they map. A test should confirm that a press with the rod on layer 8 sets isBoLiBang, and that the release then runs the beaker distance check.